The behaviour of DropHelper.GetIntersectionPoint and GetIntersectionPointExtended is not pinned down by any test. A line crosses a circle at two points, and the reference point sits above the XY plane. Cover both methods so a later change cannot quietly alter which crossing comes back.

Only the test file changes, so I treat the two DropHelper methods as they stand. I don't restate their internals here; I pin down their observable output. The case: a line along y=5 from x=0 to x=20, and a circle of radius 4 centred at (10,5,0) with a Z-axis normal. That gives two crossings, (6,5,0) and (14,5,0). The reference point is (0,5,10), directly above the line's start but raised by 10 in Z. The elevation checks that a reference point off the plane still selects the crossing nearest its XY position.

I expect GetIntersectionPoint to return (6,5,0), the closer crossing. With its boolean set to false, GetIntersectionPointExtended should return (14,5,0). I assume false probably means the far or non-nearest choice; that needs a check against the method before the assertion is trusted. Both checks go in one Fact so the contrast between the two methods is explicit. Exact Point3d equality is fine because the crossings fall on whole numbers.